Importing data from the 2.x version never offers the legacy release hierarchy, even when the legacy term and tag files are on disk. The legacy term and tag sets should be available, and the hierarchy should count as readable whenever both files are in the legacy data folder, so users can migrate their catalogue.

Right now Has_V2Hierarchy always returns false. The V2Terms and V2Tags fields sit behind a V2_READERS conditional because their readers were not in the build. Those readers now exist: V2Terms and V2Tags are V2PersistableRootObject subclasses, each with a file of its own and a FileExists property. So I drop the conditional so the fields always compile. The check becomes "both files exist". Creating a new V2Terms and V2Tags there only resolves their paths; nothing is read. That keeps the check cheap and free of side effects.

I could parse the files and treat a failure as a missing hierarchy. That would hide corrupt data behind a silent "no". Both files are needed: one of them alone doesn't let the hierarchy resolve. DataFilesPath falls back to Env.RootPath when it is unset. Tests should put zero, one, and both files in a temporary DataFilesPath and check that only the case with both returns true. Callers that used V2Terms and V2Tags under V2_READERS probably need a look too.